ZoomCenter currently does nothing beyond picking a default scale: calling it leaves the drawing view unchanged. It should recentre the current view on the given point with the requested height (or the current VIEWSIZE when none is given), keeping the view's proportions, so callers can actually zoom.

Right now ZoomCenter only fills in SclFac from the VIEWSIZE system variable when it is zero, then returns without touching the editor. So every caller gets a no-op. The fix is to take the editor's current view record via GetCurrentView, set its centre to CenPnt projected to 2D (SupExtPoint3d.To2D, which probably drops Z), scale the width by the same ratio as the height change so the aspect ratio survives, set the height to SclFac, and push it back with SetCurrentView. Working from the current view record rather than building a fresh ViewTableRecord keeps direction, twist and other view settings intact.

Order matters: the width has to be computed from the old height before Height is overwritten. The computation divides by the old height, so a zero-height view would break it, though that is probably impossible in practice. A test should check that the centre matches CenPnt, the height equals SclFac, the width-to-height ratio is unchanged, and that omitting SclFac keeps the current height.